Two enemy bugs need fixing. First, freezing an enemy that is already frozen breaks its thaw. When the freeze wears off, the enemy should return to its state and speed from before the first freeze. Today it comes back stuck in the frozen state, or with zero speed. Second, when several spawners use the same enemy prefab, a respawned enemy can appear at another spawner's position, and for drones in another spawner's comfort zone. Each spawner should respawn at its own place. Tests should cover both cases.

In EnemyController and FlyingDroneController, Freeze always sets tempState from enemyState. EnemyController also copies navAgent.speed into speedPriorFreeze whenever an agent exists. On a second freeze while already frozen, both values are probably already the frozen ones, with speed set to 0 by the caller. The first stored values get overwritten, and unFreeze restores the frozen state and zero speed. I want a refreeze to keep what the first freeze stored and only reset countDown, so the count starts over. Guarding both captures with the existing frozen flag is enough. Clearing frozen first, or adding a second flag, would be more invasive.

The spawners instantiate myEnemy, which is a prefab reference. I think the prefab's transform, and for drones its comfortzone, gets set up for one spawner only. Another spawner sharing that prefab then produces clones at the wrong place. Setting the position, and for FlyingDrone_Spawner the comfortzone, on myEnemy right before Instantiate, inside the existing null and true-beat check, makes each spawn use its own spawner. The new lines write through myEnemy, so the prefab asset gets mutated. That is acceptable because every spawner rewrites these values before it spawns.

For tests, I extend the freeze test so each kind is frozen, stepped once, and frozen again. The six-true-beat count should then run from the second freeze, and the enemy should thaw to its original speed and state. A new Level1 test duplicates each spawner 100 units to the right, destroys the enemy at the original spawner's position, and steps until an enemy reappears exactly there.